The e-Okul export behind Aktarim.aspx has no test against the seeded test database, so a broken query or a change in its result shape would go unnoticed. Add coverage that checks the export returns the school, its year, the year's classes and its current students.

AktarimDAL.Aktar(DersYili) builds the DataSet that Aktarim.aspx writes out for e-Okul. The page expects ten tables in a fixed order: first the school and year, then the year's classes, then its current students. Nothing in the test class covers this call, so a query that returns the wrong columns, drops a table or shifts the order would only be found through the page. The fix is one fact-based test in the existing test class. It reuses the seeded Deneme Lisesi data and the DersYili and Column helpers the other tests use, so no new fixture is needed.

The test should check the table count of 10. It should check OkulAdi and EgitimYili on the first row of table 0. It should check the SinifKodu values of table 1 against the seeded classes "10-A", "9-A" and "9-B", in that order, so the ordering matters. It should check that table 2 has 8 current students and includes TCKimlikNo 10000001068, and that table 3 has 12 rows. The exact counts depend on the seed, so I need to check them against the seed data.